The partial class SeqBattle won't compile. Several of its partial files each declare the same members: the Instance property, G_Ring, G_BoundEffect, G_ChrBall, G_SklHitID and a group of shared constants. C# rejects these duplicate definitions. Each member should be declared once so the battle code builds again.

SeqBattle is split over many partial files, and nearly every one repeats the same block. Each has its own `Instance` property, though the forms differ: `{ get; }`, `{ get; private set; }`, or one backed by G_Instance or G_instance. Each also repeats fields like G_BoundEffect, G_ChrBall, G_ChrLife, G_Ring, G_SklHitID and G_SklUseID, plus constants such as KMO_TURN_ROT, KUMO_SPD_WAIT and PB_1ST_JUMP_HEIGHT. Partial declarations merge into a single type, so each repeat is a duplicate-member error. In this file I'm taking out its copies of the four constants, the six fields and the getter-only `Instance`.

Another option would be to keep one copy and rename the others, but that would split shared state. Instead each member should live in one canonical place, and other files should drop their copies and import nothing they no longer use. I still need to confirm that a single surviving declaration exists for each member and that it has a setter where code assigns Instance. Its constant values should also match, for example KMO_TURN_ROT at -90 and KUMO_SPD_WAIT at 0.6. The test is simply that the project compiles and the skill coroutines still resolve these names.